Several order-state names from the wallet service collapse into the wrong state. "CACULATED" (guest pays the discounted sum at the till) and "approved" (paid by SBP) read the same as a new, unpaid order. A guest's "CANCEL" reads as closed by the till, and "OPENED" does too. As a result, a guest's cancellation leaves the order in stored data, and staff are never told that the guest chose to pay at the till. Each of these events needs to be recognised on its own so the plug-in reacts correctly.

OrderStatus gives one numeric value to every name that is supposed to mean the same state, so any stored or parsed name compares equal to its siblings. Right now approved, CACULATED and Rejected share 0 with NEW, and CANCEL and OPENED share 2 with CLOSED. Because of that, no method can tell a calculated pay-at-till order or an SBP-paid order apart from a fresh one. A guest cancellation also looks exactly like a till close, so the callback never drops it. The failure comes from the enum's values, not from the callbacks.

I'm keeping the aliasing scheme and fixing the groups. CANCEL moves to 3 with CANCELED, because it is a cancellation. OPENED, approved and CACULATED each get their own value: 5, 6 and 7. Rejected stays 0, because the pre-bill records it for its fresh order and the problem timer waits for it to change. I'll note that on the enum so nobody "fixes" it later. A separate flag or a string comparison would be the other option, but it would bypass the equality the rest of the code relies on.

New numeric values affect everything that maps values to names. The Wire helper indexes StatusNames by value, so that table needs "OPENED", "approved" and "CACULATED" at positions 5 to 7, or it will index past its end. Switches that list both CANCEL and CANCELED now have duplicate labels. Any check that accepted OPENED because it equalled CLOSED probably needs to handle OPENED explicitly, so each comparison against CLOSED and NEW needs a look. The tests should pin down two things. First, a guest cancellation makes StateCallback remove the stored data. Second, cash payment at the till leaves the order not Closed, stores CASH, and posts the staff message.